In RefreshState, the device object identifier for the controller's own device is held in a local called `oi`, which tells a reader nothing about what it is. Give it a descriptive name so the status read is easier to follow. Behaviour must not change.

RefreshState builds an ObjectIdentifier for ObjectType.Device with instance 4194303, the BACnet wildcard, and stores it in a local named `oi`. It then passes that local to ReadObjectProperty<DeviceStatus> to read PropertyIdentifier.SystemStatus with -1 and a 10000 timeout, and stores the result in m_CurrentState. The comment above the read already explains the wildcard, but the bare name `oi` makes a reader scroll back to learn it is the device object. I'll rename it to `deviceIdentifier`, which says what it points at.

This is a pure rename inside one method. The local is used once, in the ReadObjectProperty call, so that call is the only other spot to update. The arguments, the try/catch and the oldStatus handling stay as they are. No test needs to change. The existing behaviour of RefreshState, reading SystemStatus from the wildcard device, should still hold after the rename.